A reward whose RewardType is missing or unknown currently turns into a null entry inside a reward group. Such a group can then hand back nulls from its fixed and weighted lists. Unknown rewards should simply be skipped, the same way unknown group Types already are, so callers never receive a null reward.

In FromArrayList, each entry of a group's "Rewards" array goes straight through Create, and the result is added to the list without a check. Create returns null for a missing or unknown RewardType, and its doc comment even warns that the lists can hold null entries. A fixed list therefore passes nulls to callers. A weighted list can contain them as candidates and may pick one. I will hold each result from Create in a local and add it only when it is not null. I prefer this to making Create throw or return a placeholder, because other callers rely on Create returning null. Both doc comments need updating to match.

One edge case is a "random" entry whose only reward is unknown, or an empty object. Its list ends up with nothing to pick. RewardGroup.GetRewards has to skip a null pick from such a list, and that change is being made alongside this one. The test should mix "mystery" rewards into both a fixed list and a weighted list, include a random entry of {}, and assert that only the known rewards come out.